The two methods that generate per-marker coordinate variables, GenerateMrkVariables for 3D coordinates and GenerateMrk2DVariables for a camera's 2D coordinates, each carry their own copy of the same nested loop. That loop walks markers, axes and derivations, tests the axis and derivation flags, applies the marker colour, validates the name and adds the variable. Any fix or tweak to this logic has to be made twice and can drift. I want the loop to live in one place, with both methods producing exactly the same variables as today.

Today GenerateMrkVariables loops over doc.MarkersDef, over three axes matched against VarGenConst.axeX/Y/Z, and over three derivations matched against VarGenConst.valeur/vitesse/acceler. For each matching pair it calls CreateCoord3DVar, sets Color from the marker when useMarkerColor is set, calls ValidVarName and Add. GenerateMrk2DVariables does the same thing but with two axes (axeX, axeY) and CreateCoord2DVar with an extra nucam argument. The only real differences are how many axes are walked and which factory builds the variable. The duplication is the whole problem.

I'll pull the loop into a private helper that takes the axis count and a factory delegate, a Func<int, int, DerivationOrders, CVariable> receiving marker index, axis index and derivation. Each public method then becomes a single call that passes 3 or 2 and a lambda closing over doc, varGenParam and, for the 2D case, nucam. I could instead pass an enum or bool for 2D versus 3D and branch inside. But that puts knowledge of both coordinate types in the loop, and it would have to grow for any future variable kind. A delegate keeps the loop ignorant of the concrete type. The flag arrays can keep all three axes. With nbAxes set to 2, index 2 (axeZ) is never touched, so the 2D behaviour is unchanged even if a caller sets the Z bit in axes. Passing an nbAxes above 3 would overrun the array, but only these two private call sites exist.

The helper works on CVariable, so this relies on Color being settable on it and on ValidVarName and Add accepting it. The old code called them with CCoor3DVar and CCoor2DVar, so those probably derive from CVariable, but I still need to confirm that Color is declared on the base class and not only on the subclasses. The order parameter is unused in both methods today and stays unused, so the public signatures don't change and callers need no edits. I also need Func to be available, which means the System namespace must be imported.

A test should compare both methods' output before and after. For a document with several markers and various axis and derivation masks, it should check the count, order, names and colours of the added variables, with useMarkerColor both on and off. It should also cover the 2D case with the Z axis flag set, to confirm no Z variables appear.